In the Attack scene, the Launcher and Dropper objects are set up with their control styles (Flick and Drop), but nothing in the scene carries the player's touches to them. A tap should drop the selected troop where the player touched. A drag should fling the selected ammo. Right now the only way to trigger either is for a test to call the launcher methods directly. The scene needs a surface that receives pointer events through the event system, so both real play and tests go through the same input path.

Today the Attack scene builder calls Launcher("Launcher", Flick) and Launcher("Dropper", Drop) and throws away what they return. AerialLauncher has Tap, BeginDrag, Drag and EndDrag methods that take event data, but nothing routes pointer input to them. The attack and defence tests get around this by looking the launchers up with GameObject.Find and calling those methods with hand-built PointerEventData. That proves the handlers work but says nothing about whether a player's touch ever reaches them.

I'll keep the two AerialLauncher instances in locals and create an "Attack surface" object with an EventTrigger. Its entries map PointerClick to dropper.Tap, and BeginDrag, Drag and EndDrag to the matching launcher methods. The handlers already accept BaseEventData-compatible signatures, so EventTrigger is a better fit than writing a new input component. Tap and drag stay split across the two launchers, which matches the Drop/Flick styles. One thing still needs checking: whether the surface needs a collider or a raycast target for the real event system to hit it. Tests use ExecuteEvents, which skips raycasting.

The tests should go through the surface instead of the launchers. GameWorld gains TapAt, DragOn and an AttackSurface lookup, and BuildTests' hand-written drag sequence can reuse DragOn. The tests should pin down three things: a tap lands a whelp at the tapped world point, a drag fires a stone from launchPosition with the expected velocity, and a second drag with no ammo left sets "no_ammo".